In the union "today" info list, the contribution column is highlighted when the list is sorted by activity, not when it is sorted by contribution. Sorting by contribution should tint that column so players can tell which column the list is sorted by.

SetTxtColor in UnionTodayInfoItem tints each column's text with clickColor when _data.SortType matches that column, and resets the others to Color.white because rows are reused. Every other column checks its own enum value: Incentive for IncentivePre_txt, Coal for Coal_txt, AttEnemy for AttEnemy_txt. Contribution_txt is the exception, because it compares against UnionSortType.Active. The result is that the contribution column lights up under the Active sort and stays white under the Contribution sort. It looks like a copy-paste slip.

The fix is to compare Contribution_txt against UnionSortType.Contribution, which matches the one-enum-per-column pattern. I should check that the Contribution member exists in UnionSortType and that the sort buttons really set it. If an Active sort has its own column, it probably needs its own text field tinted the same way. A test should confirm that sorting by Contribution tints only Contribution_txt, and that switching sorts on a reused row resets it to white.